The test suite has no coverage for the LightDark_Light glow effect. A glow spawned under a caster should detach from it, fade in to the sprite's configured alpha, keep tracking the caster's position, and fade out and destroy itself once the caster is gone. A regression here would go unnoticed, leaving lights stuck, orphaned or never cleaned up. I want a scene-level test that pins down this lifecycle. Separately, the existing BGM group test goes through the SoundManager.inst singleton, and I'd like it to use the placed instance directly.

The suite already has helpers for scene tests: Place<T> builds and wires a component, Wire.Set injects serialized fields, Engine.RunFrames and Engine.RunSeconds advance time, and Errors collects logged errors. I add a glow case in the same style. I place a LightDark_Light under a caster transform. I give its SpriteRenderer an orange colour at alpha 0.8 and set linear 0-to-1 curves for _curveFadeIn and _curveFadeOut, so the expected alpha at each point is easy to predict. After one frame the glow should have no parent. That is the detach behaviour I expect. I need to confirm it in the component rather than assume it.

Then the assertions follow the lifecycle. After 0.2 seconds alpha should reach the configured 0.8, which probably means the fade-in is short. Moving the caster and running a frame should move the glow to the same position. Destroying the caster should start the fade-out, so after 0.3 seconds alpha should be somewhere between 0.05 and 0.7. I use a range here, not an exact value, because the fade-out duration and frame timing are not something I want to hard-code. After another 0.5 seconds the glow object itself should be destroyed, and I check that with Unity's null comparison. The test ends the way the others do, by asserting Errors is empty.

In the BGM test, the Assert.Same check on SoundManager.inst only tests the singleton wiring, which isn't what that test is about. I call PlayBgmGroup on the placed sound object directly, so the test keeps its focus on the BGM group switch.